When spawning a wave, the enemy count handed to the spawner is converted separately from the count used to charge the difficulty budget. The spawned enemies and the cost deducted should always come from the same count, so budget accounting stays honest.

Both the hard-enemy path and the per-line path clamp entityCount to the line's maxSpawns. They then call SpawnWave with an explicit (int) cast of entityCount. The Debug.Log and the currentCost deduction use the uncast entityCount multiplied by the enemy's difficulty. If entityCount can hold a fractional value, the wave spawns a truncated number while the budget is charged for the full value, and the log reports that same figure. Even if it is already whole, the cast is noise that suggests two different counts. I want SpawnWave to take entityCount exactly as the cost math does, so I drop the cast at both call sites rather than casting in the cost lines too.

This only compiles cleanly if entityCount's type matches SpawnWave's count parameter. I still need to confirm that in this file, since a float going into an int parameter would fail to build. If SpawnWave is meant to take a whole number, entityCount itself should probably be whole before the clamp. A test should check that for a chosen spawn line and enemy, the number of spawned entities times difficulty equals the amount subtracted from currentCost, including when the count is clamped to maxSpawns.